The custom button control in SportsDriveRecorder.Controls has several problems. It throws a null reference when it is not hosted on a form. Setting DialogResult on it does not close a modal dialog. Its key handlers stop subscribers from seeing KeyDown and KeyPress events. It also keeps its Deactivate subscription on the parent form after disposal. It should behave like a standard button in all of these cases.

Right now, when the control is not in design mode, it calls FindForm and subscribes to form.Deactivate without any check. If the control is created or shown before it is parented to a form, FindForm returns null and the subscription throws. I'll guard that with a null check. OnClick returns early when the control is disabled or a non-left mouse button was used; otherwise it goes straight to base.OnClick. Because the click is raised through our own OnClick, including from OnKeyPress, the button's DialogResult probably never reaches the form. So before calling base.OnClick, when DialogResult is not None, I'll look up the form with FindForm and set its DialogResult. That closes a modal dialog whether the click comes from the mouse or the keyboard.

OnKeyDown and OnKeyPress override behaviour but never call the base methods, so external KeyDown and KeyPress handlers never fire. I'll call the base at the end of each. Dispose has to unsubscribe form_Deactivate and null out form; otherwise the form holds a reference to the disposed control. Tests should cover: creating the control without a parent form, closing a ShowDialog via a click and via a key press, the key events reaching handlers, and disposal removing the Deactivate handler.